The quiz level screen in QuizLevelText is hard to read and maintain. Its local variables carry cryptic names like ml, ml2, ms, i2, ar and dt2, so it is unclear which value is the question text, the correct answer, the list of wrong answers, the player's pick, or the time used to lock a wrongly answered question. Anyone touching the answer layout or the lock timer has to decode these first. I want the locals to have descriptive names that say what they hold, with the screen's behaviour, layout and saved data left exactly as they are.

The script draws two views. The list view walks qA, splits each entry on ';', takes the first field, cuts it to 20 characters plus "..." if it is longer, and shows it next to a "Q", "O" or "T" marker depending on k. The detail view works from the chosen entry. spl[0] is the question, spl[1] the correct answer, and spl[2] split on ',' gives the wrong answers. It fills up to four buttons, putting the correct answer at correctPos and the wrong answers in order in the other slots through a running index. It records which button was pressed, then either awards a point or stamps the question with minus the current minute of the day. The locked view later compares that stamp against questionLockTime.

None of this is broken. The problem is that the names hide it. ml means question and ml2 means answer. ms is the wrong-answer array, and i2 is an index into it. ar holds the button the player chose, and dt2 is minutes since midnight. Because the same shorthand is reused across three separate scopes, a reader can easily mix up the index and the array. A later edit to the answer slots could then misuse the index.

I will rename these locals in place: ml to question, shortml to shortQuestion, ml2 to answer, ms to wrongAnswers, i2 to wrongAnswer, ar to chosenAnswer, and dt2 to minuteOfDay in both places where it is computed. I thought about pulling the repeated four-button block into a helper, or parsing entries into a small struct. Either would change control flow and touch more lines than the readability problem calls for. A pure rename keeps the risk near zero and leaves structure changes for later. The name wrongAnswer for the index is not ideal, since it is a counter rather than an answer. Still, it reads sensibly as wrongAnswers[wrongAnswer++], and it ties the index to its array.

These are all locals declared inside this method, so nothing outside the file can depend on them. k, spl, pos, rem, correctPos and the display flags keep their names. The text strings, rects, styles and the values written to questionState stay exactly as they are, so saved PlayerPrefs data is unaffected. I do need to catch every use in each scope. That includes the "Perfect!" label, which joins question and answer, and the k<0 branch, which has its own minuteOfDay declaration. A missed use would either fail to compile or, worse, bind to a same-named variable if one exists. The compiler should flag any leftover old name, because the declarations go away.

The edge cases stay as they were. If spl[2] has fewer than three entries, the wrongAnswers index can still run past the end when all four buttons are shown. The rename neither fixes nor worsens this. The lock-time arithmetic around midnight also behaves as before, because only the variable name changes.

Any test should pin down that behaviour is identical. For a given entry and correctPos, the four button captions should come out in the same order. Pressing the correct slot should add a point and set the state to 1. Pressing a wrong slot should store minus the minute of the day, and the remaining-minutes text should match. The list view should still truncate questions longer than 20 characters with "...".